Client network requests across the codebase pass raw numeric message IDs such as 322000u and 322002u. These magic numbers are hard to read, easy to mistype and hard to search for. Every request should name its message through the shared command enumeration, with no change to what is sent.

In WorldTreeStageDetails, the challenge request passes 322000u with ChallengeResponse, and the guideline request passes 322002u with GuidelineResponse. Nothing at the call site says which server messages these are. The same pattern runs through many other pages, for example the club, equip and world tree reward pages. Those files are being moved to NetworkCmd members cast to uint, so this file should match. Here the members are NetworkCmd.NC_MSG_WORLD_TREE_START and NC_MSG_WORLD_TREE_FIRSTKILL.

Request takes a uint, so the casts are needed. A local const or a wrapper overload would break from the enum the other files use. The real risk is an enum member whose value differs from the literal it replaces. I still need to check that these two members are 322000 and 322002 in NetworkCmd. A simple test should assert those values, so the IDs sent stay the same.